Comparing two InitiatorGroup objects with Equals throws a MissingFieldException whenever either object was only partly loaded, such as one fetched with a restricted field list. Today only fully populated objects can be compared safely. Equality should work on any InitiatorGroup, however many of its nineteen fields are filled in, and it should never throw. That makes Equals usable in collections, caches and test assertions where partial objects are common, and it brings Equals in line with GetHashCode, which already handles partially loaded objects without complaint.

Right now Equals in InitiatorGroup compares the two objects through their public properties: Id, Name, FullName, and so on through Metadata, nineteen in all. The existing comment states that each getter throws MissingFieldException when its field is not populated. So if either side is missing even one field, Equals fails instead of returning false. GetHashCode already works differently. Its comment says it builds the hash from the backing fields directly, never calls IsPopulated, and never throws on a partially loaded object. The two methods disagree, and Equals is the one that breaks.

The fix is to have Equals read the backing fields: idField, nameField, full_nameField, search_nameField and the rest through metadataField. It keeps the same pairing of helpers. Scalar and nullable fields still go through CompareBaseTypes, and list fields go through CompareListType. Those fields are fc_tdz_portsField, target_subnetsField, iscsi_initiatorsField, fc_initiatorsField, volume_listField and metadataField. The order of checks and the early return on the first mismatch stay as they are, and the type check at the top is untouched. The comment above the comparisons needs rewriting to say that fields are read directly so partial objects compare. The GetHashCode comment that currently says "Unlike Equals" has to become "Like Equals", because it would otherwise be wrong.

One alternative the code suggests is to keep the properties and wrap each comparison in an IsPopulated check on both sides, treating one-sided population as unequal. That adds nineteen branches and still depends on the getters. It is also likely to diverge from GetHashCode, which ignores population state entirely. Reading the fields makes Equals and GetHashCode use the same inputs, and that is what keeps the equals/hash contract consistent.

Some edge cases need thought. An unpopulated field probably holds null or its default. Two objects that are both missing a field will therefore compare equal on it. An object where a field is missing and another where it is explicitly set to the same default value may also compare equal. That depends on what a missing field actually stores, which I still need to check against the setters and IsPopulated. CompareBaseTypes and CompareListType presumably already handle null operands, since GetHashCode copes with nulls, but I should confirm that CompareListType handles a null list against an empty list the way GetHashCode hashes them. Otherwise equal objects could hash differently.

Nothing else in this file should need to change. Equals is still an override with the same signature, so callers see only the absence of exceptions. If any caller depends on the exception to detect incomplete objects, that would be surprising. A quick search for catches of MissingFieldException around equality is probably worthwhile.

Tests should cover several cases. Two partially loaded objects with the same populated fields compare equal and do not throw. Two partial objects that differ in one populated field compare unequal. Comparing a partial object with a fully loaded one does not throw. Lists with equal elements in distinct instances compare equal, for each of the six list fields. And for every pair that Equals reports as equal, GetHashCode returns the same value, including when some fields are unpopulated.